The TimeCard module's code-behind for CreateUniqueBulkPunches no longer compiles alongside the rest of the page's partial class. It collides on the XAML file-path attribute and on the resource lookup helper, and `Frame` is ambiguous. The module needs to build again, with the list items looking and behaving exactly as they do now.

Right now this partial class carries its own XamlFilePath attribute for "Views/CreateUniqueBulkPunches.xaml". It also defines a private FindResource that checks the page's Resources first, then Application.Current's resources, and returns null if neither holds the key. The list-item builder uses it to set the frame's background to "White" and its border to "Gray500". The compile errors point to the other partial part of the page probably already supplying the attribute and a FindResource member, so the copies here are duplicates. The bare `Frame` also probably resolves to more than one type now. The sibling pages need the same kind of cleanup: dropped attributes and a duplicated constructor, two casts, and an alias for an ambiguous ImageSourceConverter.

I'll delete the duplicate attribute and helper rather than rename them. Renaming would leave two lookups that could drift apart. Before deleting, I still need to check that the remaining FindResource keeps the same order, page resources before application resources, and the same null result for a missing key. For `Frame`, I'll write Microsoft.Maui.Controls.Frame.BorderColorProperty in full at its single use instead of adding a file-wide alias. A test should build a list item and check that the background and border colours come from the expected resources. It should also check that a page-level key overrides an application one.